The test suite has many hand-written polling loops that sleep 100 ms and count iterations. In this telemetry test class there is also a private WaitFor with its own fixed 300-try limit. The loops differ in shape and in how the timeout is set, and iteration counts drift from real elapsed time when a check is slow. The tests should share one polling helper with the timeout given in seconds.

This class has a private WaitFor. It checks the condition up to 300 times, sleeping 100 ms between checks, then returns one last check. Two tests depend on it: one waits for the collector to receive the marker, the other waits for Stored(marker) to reach 1. A loop that counts iterations ignores how long each check takes, so any wait where Received or Stored is slow runs past its nominal limit. The other test classes repeat the same pattern by hand, with limits of 150, 100 or 600 tries.

I'm putting one WaitFor(condition, seconds) on ServiceFixture, timed by a Stopwatch and returning the condition's final answer. Here I delete the private copy and its System.Threading using, and call the shared helper with 30 seconds, which matches the old 300 × 100 ms. The assertion messages stay as they are. WaitForListener, Until and the loops in the other tests move onto the same helper. In the remediation test, request needs an initial value because the lambda assigns it. These are test-only edits, so the existing tests themselves act as the check, and they should still pass or fail the same way.